The LSD (last stone draw) measurements and per-team totals are held as fractional numbers. They should be whole numbers, so that entered distances, computed totals and values kept across an app restart stay exact. The "not yet measured" state should keep working as it does now.

When the per-sheet state is reset, the code loops over sheets, teams and stones. It sets the selected player to 0 and writes -1.0 into each of the three aLSDValue slots for a stone, then writes -1.0 into aLSDTotalValue for each team. That -1 is the marker for "no value yet". I am changing these arrays in GlobalVariables to an integer type. After that, assigning a double literal will not compile, so the reset has to write the integer -1 instead. I keep the same sentinel rather than adding casts or rounding doubles at display time, which would leave fractional values in storage.

Every other reader and writer of aLSDValue and aLSDTotalValue probably needs a look too: input parsing, the total calculation, formatting, and saving and loading state. A real 0 must stay distinct from -1, and the total must stay -1 until it is actually computed. The tests should check that a reset leaves all values at -1, and that entered values and totals come back unchanged as whole numbers after Restart.